Several tools don't give back what the user saved. When I set eyelet options (margins, the description text) or plotter-mark options (marker type, odd pages, marker length) and press the tool's save button, the values are gone the next time the tool opens. In the calendar creator, exporting settings to a file of my own and loading that file back doesn't restore the values either. Saved settings should come back intact when the tool is reopened or the file is loaded again. Otherwise every save button in these tools is pointless and users redo their setup each time.

In Dodatkowe_Oczkowator2 the save handler writes to SettingsFileWriter.BasePath & msgProgramName & ".user". It joins each line's fields with ";" and starts with a bare PROGRAM_NAME and version header. The tool's Load probably reads a different file, the one at BasePath plus "/Ustawienia_Oczkowator.txt", and parses it another way. If so, a save never reaches the reader. Even pointed at the same file, the records wouldn't parse. The calendar export in Dodatkowe_KreatorK has the same kind of mismatch. Its header carries no count of the lines that follow. Colour names have Separator swapped for "$", which the load probably doesn't reverse. Horizontal and vertical alignment go out as literal letters, while the reader likely compares against string-table values.

I'll make each writer produce exactly what its reader already accepts, not change the readers. The readers already handle files in that format, including the calendar's default settings at BasePath plus the string-table name the tool loads from. Changing the readers would risk breaking those files. So the eyelet save moves to the shared file name (FileUstawieniaOczkujacy). Its first line becomes "9 " followed by the program name and version, and fields are separated by spaces. The calendar header gains "50" and Separator in front of the version. The colour-name replacement and the alignment letters come from the same string-table entries the load uses, so the two sides can't drift apart. I also want to confirm what the plotter-mark tool writes and reads, because its save button has to round-trip too.

The calendar field sdbfontow_fonty starts out empty. Loading a file before any font folder has been chosen probably trips over that. Setting it to the system Fonts folder gives the load a usable path from the start.

A test has to go through the real buttons and a fresh form. For the eyelet and plotter tools it should change a few controls and press the save button, checking that Press returns true. Then it closes the form and gets a new one from DefaultForm, asserting it is not the same instance. That way Load really re-reads the file instead of leaving controls untouched. It then checks nud_Top, tb_Opis, btn_MarkerC, btn_Odd, that btn_MarkerA is not checked, and nud_DlugoscMarkera. Because these files are shared with other tests, the test has to save their bytes first and write them back in a Finally.

For the calendar, the test selects a year and the m1 button, then loads the default settings file. It sets nud_SzerArkusz to 320, exports to a file in a nested folder, sets 200, loads the export and expects 320 again. Reporting the dialogs raised on failure should make a rejected file easy to diagnose.